The codebase has misspelled and misleading identifiers, such as "Precission", "Cach", "Tagret" and "Hostege". The generic value getter is also called GetDamageForLevel even where it reads ammo or fire rate. These names should be corrected project-wide so the code reads accurately and is easier to maintain.

In WeaponBase, the Damage property calls DamageValue.GetDamageForLevel(). That method lives on ValueBase and returns BaseValue scaled by PlayerData.UpgradeCoeff for a level. Ammo and fire rate call the same method elsewhere, so the "Damage" in the name is wrong for them. I'm renaming it GetValueForLevel rather than adding per-stat wrappers, because the method is generic. Precision uses GetPrecissionForLevel, which becomes GetPrecisionForLevel. The startup call to MonoBehaviourSingleton<WeaponBase>.Cach() becomes Cache(), since the singleton base class's Cach method is being renamed in step.

Every caller has to follow, or the build breaks. That includes WeaponParametersLine, MWeaponBase, the rig test, and the GameLogic and TargetsManager typo fixes. Probably other subclasses call Cach too, and the editor may reference these names, so I'll search the whole project. Behaviour must not change. The existing rig test, which compares the ammo count against the bullets created, should still pass against the renamed method.